The debuff from Daeho's first auto skill always lands on a live target. It ignores the dispel and resist checks that its own buff type defines, so immunity and resistance have no effect against it. It should respect those checks like other crowd-control debuffs do.

The static creation path for DaehoAuto1DeBuff returns null only when the target is null or dead. Otherwise it builds the buff, sets effectLv from the caster's m_iHeroLevel and draws it with OnDrawBuff, with no check in between. The comment there admits that the resist and dispel checks exist on the type and are skipped. So a target that should block or resist the debuff still gets it.

I'll call CheckDispel right after building the buff and return null if it fails, so no further setup happens. CheckCrowdControlApply comes only after effectLv is assigned, because the resist roll probably depends on the effect level compared with the target. Returning null matches the existing failure path, but callers still need a look to confirm they handle null. Tests should show that a dispel-immune or resisting target gets null and no drawn buff, and that a normal target still gets the debuff.